Loading a hero campaign checkpoint decodes the mission envelope into both the JSON payload and an identifier, but nothing ever reads the identifier. The compiler probably flags it as unused, and it makes readers wonder whether some check on it is missing. The aim is to drop the unused value without changing what the loader accepts or rejects.

In the heroes checkpoint loader, `env.TryDecode(out json, out id)` fills `id`, and no code after it reads it. The loader validates the envelope with `env.Valid(v.run.LevelIndex, v.run.CampaignRunId)`, then checks the decoded JSON with `CampaignSaveJsonGuard.Check`, and finally runs `snap.Valid(v.run, ...)` on the parsed `HeroMissionRuntimeSnapshot`. The identifier plays no part in any of that. Keeping a named local that is declared and never read probably triggers an unused-variable warning, and it suggests a comparison that does not exist.

The fix is to remove the `id` declaration and pass a discard, `out _`, to `TryDecode`. I could instead add a real check of `id` against the run, but that would change which saves load, and this cleanup should not do that. The same pattern, a throwaway local `Guid ignored` used with `TryParseExact`, is being replaced with discards elsewhere in this batch, so this keeps the style consistent. `TryDecode` is still called in the same condition and short-circuit order, so the set of accepted files stays the same. A test should confirm that a valid schema5 checkpoint still loads and that a tampered mission envelope still throws "Invalid hero mission envelope."